The enum that holds a chart trendline's type (exp, linear, log, movingAvg, poly, power) is called `StreamPosition`. That name says nothing about trendlines and reads like a file-offset type. Anyone following the xlsx chart reader, the writer or the report code that use it has to look up the enum's doc comment to learn what it means. The enum should carry a name that clearly says it is the xlsx trendline type, everywhere it is used. Reading and writing charts must behave exactly as before.

Today the chart writer turns a trendline into XML through `SetRenderers` and `BuildCommit`. `BuildCommit` maps each `StreamPosition` member to "exp", "linear", "log", "movingAvg", "poly" or "power", and any other value falls back to "linear". Two equality checks on the same field control the extra elements. The poly member gets an "order" written with a clamp of 2 to 6. The moving-average member gets a "period" raised to 2 if it is below 2. On the reader side, `CmdWhere` maps those strings back, and anything missing or unknown becomes linear. The logic is fine. The only problem is the enum's name, which has no link to trendlines.

I will rename the enum to `TXlsxTrendlineType`, which follows the T-prefix style and states the xlsx scope. I could instead add a `using` alias and leave the declaration alone. That would keep the misleading name as the real one, so a plain rename is cleaner. The member names are unclear too, and the declaration lists members like `First` and `Second`. I will not touch them here, to keep this a type-level rename with no change in behaviour. Every `case` label and comparison keeps pointing at the same member, so the string mapping and the clamps stay the same.

Several places have to change together: the enum declaration, the reader's `CmdWhere` return type and its return values, and the writer's `SetRenderers`, `BuildCommit` and the two type comparisons. The doc comment also mentions ResultReport, so that code probably uses the enum and needs updating. Before renaming, I also need to search for any other use of `StreamPosition`. If something unrelated uses that name for an actual stream position, it must not be moved over to the trendline type by accident.

A test should pin down the round trip for each of the six trendline strings. It should also check that an unknown or missing type reads as linear and is written back as "linear". Finally, it should check that order is still clamped between 2 and 6 and that period is still raised to at least 2. That shows the rename changed nothing observable.